The replay browser's GUI code keeps one of its text styles in a field called `name`. The class probably inherits a member with that name from Unity, so the field hides it: that causes a compiler warning, and it is easy to misread which `name` a line means. The loop that draws each replay row also uses terse local names that say little, and one of them says "found" when it holds a formatted date. I want these renamed to say what they hold. The screen must look and behave exactly as it does now.

This class starts with `Awake()` and sets `instance = this`, so it is probably a MonoBehaviour. That means it inherits `name` from UnityEngine.Object. Declaring `private GUIStyle heading, name, value, small;` hides that inherited string property. The compiler warns about it, and anyone reading `NeonGui.Text(title, def.Name, name, tone)` has to stop and work out that `name` is a style here, not the object's name. The field is assigned once in the lazy style setup, next to `heading`, `value` and `small`. It is read in three places: the "NO REPLAYS YET" message through `NeonGui.Derive`, and the selected and unselected title draws in the row loop.

The fix is to rename the field to something that cannot clash. I'll use `nameStyle`, since it says it is a GUIStyle and stays close to the old name. I could add `new` to the declaration to silence the warning, but that keeps the confusing shadowing and makes it look deliberate. I could also put every style under a `Style` suffix for consistency, but `value` and `small` do not hide anything important, so I'll keep the rename to the member that actually clashes.

While I'm in the row loop, two locals are worth fixing. `var w = e.Info;` holds the replay's info record, and `w` says nothing about it; `info` does, and it matches the `Info` property it comes from. `found` holds the replay's timestamp, formatted with `ToString("MMM d, yyyy  h:mm tt")` and upper-cased. The word "found" reads like a search result, so `date` is more accurate. Every use of `w` then changes to `info`: `Def`, `When`, `Laps`, `Place`, `Field` and `PlayerTime`. The concatenation with `kind` changes to use `date`. The expressions stay as they are: the same format string, the same lap pluralising on `Laps == 1`, the same gold colour when `Place == 1`, and the same `Clock` and `Ordinal` calls.

The real risk is a use of `name` that I miss. If I rename the field but leave a bare `name` somewhere else in the file, it will not simply fail. It may quietly bind to the inherited `Object.name` string. Where a GUIStyle is expected, it would still compile, because GUIStyle converts implicitly from a string, so the build would not catch it. In a spot that accepts a string or object, it would compile and show the GameObject's name. So I need to search the whole file for every `name` token, not only the lines I know about, and check each one still means what it should. The same goes for `w`. A leftover reference would not compile once the local is gone, so that case is easier.

Nothing outside the class should need to change, because the field is private and the locals are scoped to the loop body. The `heading == null` guard still sets all four styles together, so the new field name is set before it is first read, just as before. The empty-list branch and the populated loop both read it only after that guard.

There is no logic to unit-test here, so what matters is that nothing moves. After the rename the project should build without the hidden-member warning. The replay list should draw as before: titles in the 28-point display style, glowing on the selected row; the date and kind line below in the derived 18-point value style; the "LAST RACE" tag; the place and time columns; and the centred empty-state message. A quick visual check with zero replays and with several replays covers both paths that read the renamed style.